The graphics options menu lets players choose anti-aliasing, render scale and shadow quality, but nothing checks that those choices reach the renderer the way the existing checks do for anisotropic filtering, field of view and the runtime volume. Those three menu settings should take effect at runtime. MSAA, render scale and shadow settings should go to the active URP pipeline without changing the project's quality-tier asset, and FXAA should apply to every game camera. This matters because otherwise the menu could silently do nothing.

The existing graphics options test builds a player with PlayerInputHandler and PlayerWeaponsManager and boots the engine so GraphicsOptionsApplier subscribes first. It then checks three things: the anisotropic option, that a field of view of 90 lands in weapons.DefaultFov, and that the runtime volume object exists. Anti-aliasing, render scale and shadows are not checked. I want the test to pin the mapping from menu indices to pipeline values. Anti-aliasing option 5 should give an msaaSampleCount of 4. Render scale option 1 should give 0.5. Shadows option 4 should give a shadow distance of 70 with 2 cascades.

The key decision is where these values are written. Editing the asset held by the quality tier would change a shared project asset, and the change would carry over to every later use of that tier. So QualitySettings.renderPipeline should be a copy, and the test asserts it is not the same object as GetRenderPipelineAssetAt for the current quality level.

FXAA is different because it is not a pipeline setting. It lives on each camera's UniversalAdditionalCameraData.antialiasing, so it has to be set on game cameras as they render. That also covers cameras created later. The test therefore creates a Camera before Engine.Boot, switches anti-aliasing to option 2, runs one Engine.Tick, and then expects FastApproximateAntialiasing on that camera. Using the URP types requires the UnityEngine.Rendering.Universal import. The applier itself probably needs the matching work in its own file.